The volume adjustment result names its success outcomes Absolute and Relative. Those names describe how a request was phrased, not what happened to it. The outcomes should instead report whether a change was applied or coalesced with another pending change. IsSuccess and its documentation need to stay correct under the new names.

Today IsSuccess on VolumeAdjustmentResult is true when Outcome is Absolute, Relative, Clamped or NoOp. Every other outcome counts as a failure. The doc comment spells that rule out and warns that any new success outcome has to be added to the check. The enum is being renamed so the outcomes describe the result: Applied and Coalesced take the place of Absolute and Relative. The pattern has to follow, or it will no longer compile. I'm keeping the explicit `is … or …` list rather than switching to "not Rejected". That keeps the fail-closed default, so an outcome added later without thought stays a failure. The summary comment changes with it.

Other code probably still matches on Absolute or Relative, such as the volume service and any UI mapping. I still need to check those before renaming. A test should assert that Applied, Coalesced and NoOp succeed. It should also check that Rejected fails and keeps its Reason surfaced as the failure reason through IOperationResult.